In the batch export form, two designer fields have names that no longer match what the controls do. The period lookup now supplies an argument rather than a period, and the log check box is now used to get an option rather than to toggle logging. Anyone reading or extending the form is misled by these names. Related forms are being cleaned up the same way. The fields should carry names that reflect their current roles. The controls' runtime Name values, their layout position and their order in the form must stay exactly as they are.

The designer initializer creates a LookUpEdit in the field PeriodLookUp and a CheckEdit in the field LogCheck. It gives them the Name values "PeriodLookUp" and "LogCheck" and adds both to the layout's control array, between their neighbours. The field names are all a reader has to go on. What the controls hold now is an argument and a fetched option, so the names send people down the wrong path when they trace behaviour through the code-behind.

I will rename the fields only: PeriodLookUp becomes ArgumentLookup and LogCheck becomes GetOptionCheck2. That means the constructor call, the Name assignment line and the entry in the AddRange array. The Name string stays "PeriodLookUp" and "LogCheck" on purpose. Anything that finds controls by name at runtime probably depends on those strings, such as saved layouts, persisted user settings, or helpers that search Controls by key. Changing them would quietly break that lookup even though the code still compiles. Keeping the strings makes this a purely compile-time rename. The other forms in this pass, ConfigurationForm3 among them, follow the same pattern: the field name changes and the Name literal keeps its old value.

I could also rename the Name strings so field and runtime name agree. But nothing in the form tells me who else reads those strings, and a mismatch between field and Name is harmless. Another option is to leave the fields alone and explain them in comments, but comments drift, and the point is to make call sites read correctly. I will also leave PeriodLabel and LogLabel untouched. They are separate controls, and renaming them would widen the change without a stated need, even though they now sit next to controls with different names.

The position in the AddRange array matters. The layout adds controls in array order, so each renamed field must take the exact slot of the old one. ArgumentLookup goes right after CancelButton and before PeriodLabel. GetOptionCheck2 goes right after LogLabel and before LimitsGroup. That keeps tab order and z-order the same. The initializer is the only place the constructor runs, so there is no second instance to worry about.

Beyond this initializer, the field declarations, probably Friend WithEvents in the designer part, need the new names. Every reference in the form's code-behind needs updating too: event Handles clauses, EditValue reads, data-source binding for the lookup, and Checked reads for the check box. Any other class that touches these fields through the form instance needs a look as well. The compiler will flag any reference I miss, since the old identifiers will stop existing. I also need to check that no string-based reflection uses the field names rather than the control Name.

For tests, the main guarantee is that the form builds and its control set is the same. I would pin down that a control named "PeriodLookUp" and one named "LogCheck" can still be found in the form's controls. They should still be a LookUpEdit and a CheckEdit, and they should sit at the same index in the layout relative to PeriodLabel and LimitsGroup. Where the form's behaviour is already tested, those tests should pass unchanged, reading the lookup value and the check state through the new field names.